Two storage failures pass silently today. When saving a measurement fails, the error is only logged, so the caller believes the save worked. Reading a measurement file builds whatever types the file names, including types a measurement never holds. A failed save should reach the caller as an exception. A file that names a foreign type should be refused before that type is built. Tests should pin both behaviours.

Right now the save path catches the exception, logs a warning and a trace, and returns, so callers and tests never learn that a save failed. I add a rethrow after the logging so the original exception escapes. To check it, I call `MeasurementStorageService.Save` with `Program.AppSettings.DbDirectoryPath` as the target after loading settings the way the program does. That path is probably a directory and not a file, so writing to it fails with an access error. I assert with `ThrowsAny<UnauthorizedAccessException>` so that a derived exception also passes.

On the read side, `ReadFromStream` uses a plain `BinaryFormatter`, which creates any type named in the stream. I give the formatter a binder that only allows the Garsania assemblies, primitives, enums, a short list of value types plus strings and versions, and arrays, lists and nullables built from those. I prefer this to checking the result after the cast to `T`, because by that point the foreign object already exists. The test serializes an `ArrayList`, which is not on the allowed list, and expects a `SerializationException`. `ReadFromStream` has its own catch block, and I still need to confirm it lets that exception through rather than swallowing it. Separately, an empty index file should be repaired the same way as an unreadable one, and it gets its own test.